A settings file can hold a main_window_rect that is not a proper window rectangle, for example a list of only two numbers. When that happens, the value should be dropped with a warning in the log, just as other invalid settings are. It should not be taken silently or cause trouble, and the other settings and servers should still load and start normally.

The test InvalidEntriesAreDroppedOrMended writes a settings file full of bad entries. It checks that each bad entry is either mended or dropped, and that each lossy drop logs a warning. There are already such warnings for max_call_wait, for a server of an unknown protocol, and for a server setting tcp_ratio. A window rect of the wrong shape has no check like that. The settings loader probably needs to check the element count of main_window_rect and reject anything that is not a full rect. It should log "WARNING: The setting main_window_rect in the settings file is not valid", using the same wording as the other bad settings, so one pattern covers them all. I treat it like an out-of-range value and reject it rather than padding missing numbers or guessing a size, because a half rect says nothing reliable about where the window goes.

For the test, I add main_window_rect = [10, 20] to the top-level settings next to max_call_wait. I assert that the warning appears. I also keep the existing assertions, which check that the other bad entries are still handled and that the valid server still accepts a client connection. The doc comment on the test needs to list the rect case among the things that are dropped with a warning.